The SyroLia request tool no longer builds against the current shared libraries. Its main form still refers to the older Norvovik-named validator, database connection, data provider, settings and DAL members. It also uses old names for the save-to-default-folder message box modes and buttons, the title text format and the file dialog filter, and it imports namespaces it no longer needs. The form should compile against the current libraries and behave as before: same startup checks, same prompts on start and close, and same open and save dialogs for request files.

The main form does its setup in the constructor. It checks that the application can run, loads both settings objects, and registers a database validator. It then loads and saves request files through the DAL and the connection-options factory. All of these calls go through Norvovik-prefixed types and members: NorvovikCanExecuteValidator, NorvovikDBConnection, NorvovikDBValidator, NorvovikDataProviderBase, GetNorvovikFolderForSendReceivedRequests and LoadNorvovikRequestsSessionInfos. The DAL file next to it already imports SpirolaDataProviderBase.DB and calls SpirolaDBConnection, so the shared code has probably moved to Spirola names, and this form is what is left holding the old ones. I plan to switch each call to its Spirola counterpart: SpirolaCanExecuteValidator, SpirolaDBConnection.InitDatabaseValidator with SpirolaDBValidator, GetSpirolaFolderForSendReceivedRequests, SpirolaDataProviderBase.DB.DBConnectionOptions and SyroLia_DAL.LoadSpirolaRequestsSessionInfos. I will leave the arguments and control flow as they are.

Not everything Norvovik-named goes. Settings_NORVOVIK, InitAndLoadNorvovikSettings and NorvovikAdminDBPath are still what the settings layer exposes, so I keep them. Renaming those would be a separate change in another project. The DAL also switches its test from SpirolaException_NoErrorMessage to NorvovikException_NoErrorMessage. My aim is to match what the libraries expose today, not to remove a prefix everywhere.

The message box call needs more thought than a rename. It currently picks Mode.OnApplicationStarted or Mode.OnSaveFile from isOnApplicationStarted. The modes it now offers are ApplicationStarts and ApplicationCloses, and its buttons are SaveToSpriolaFolderForRequests and SaveToSpriolaRequestsDefaultFolder. That spelling looks odd, but it is the name the enum uses. The false branch probably comes from the close path, which the Save As comment suggests ("the check on close sees it"). So ApplicationCloses is the right mapping, but I should check the other callers before I settle on it. The button comparison that picks specialFolderForRequestsFromAdminDB or RequestsDatabaseFolderPath keeps its logic. The flags passed in also stay the same: whether the special folder differs from the configured one, whether the file is in the internet cache, and the file name.

There are three more places. The group box title uses TextFormat.TitleCase instead of Title_English. Both the open dialog in the load path and the Save As dialog take FileDialogFilter.SPIROLARequestFiles instead of MdbOnly. The DAL still accepts only MS Access connection options, so this filter probably still admits the same file type, and I should confirm its pattern. When Save As rebuilds SessionDBConnectionOptions, it must keep the user name, password and MS Access password, and only swap in the new path, as it does now.

The usings for PlansQuestionnaires, PlansQuestionnairesControls, PlansQuestionnaire and RTF.Intervention can go. SessionPlansQuestControl now lives in the SyroLia namespace itself, and I expect nothing else in this form needs the others. The compiler will confirm that. The neighbouring printing, settings and DAL files get the same treatment: unused aliases and imports are dropped, and the DAL moves to the current DatabaseType and DatabaseOperationType values.

The first thing to pin down is a clean build. After that, a test should check four things. Starting the tool with a request file outside the default folders should show the prompt in the startup mode. Closing with an unsaved-location file should show it in the close mode. Each save button should write to the folder it names. Both file dialogs should filter to request files. Loading a request file should also still populate the session list. A file with no request should return quietly and leave any loaded request in place.